Speech transcription always goes to the configured remote transcribe endpoint, so there is no way to run against a local transcription server without editing secrets. Developers want a toggle on the transcriber that chooses between the local endpoint and the remote one.

Right now the Transcriber builds its transcribe request with UnityWebRequest.Post against transcribeEndpoint, and it posts the same form data to analysisEndpoint. Both requests go into the requests list. Switching to a local server means changing the secrets value, which is awkward in development. I'll add a useLocalEndpoint boolean to the Transcriber and pick localEndpoint or transcribeEndpoint when building the transcribe request. Making it a component field rather than another secrets entry means it can be flipped in the inspector, or at runtime by a test. The analysis request keeps using analysisEndpoint, because only transcription has a local alternative.

The test has to prove that the toggle alone decides where the audio goes. I point the secrets transcribeEndpoint at an unreachable loopback port, serve a canned "Hello." reply, and start CapuletVR. The first utterance should still show "Hello." in TranscriptionText, so the local route is taken when the scene loads. Then I set useLocalEndpoint to false on the found Transcriber, wait, and speak again. The text should now begin with "Error connecting to server: Cannot connect". That shows the remote endpoint really is used once the toggle is off.